When a ledger account's description contains a semicolon, the exported line gets an extra column. Whatever reads the file then misaligns every field after it for that account. Descriptions should come through intact as one column, whatever characters they contain, so the output stays parseable.

Right now each line for a ledger account is built from GrootboekNr, left-padded with '0' to maxLengthGrootboekNr, then KOLOM_SCHEIDER, then Omschrijving.Value raw. The nearby comment only explains the zero padding and does not say what that separator is, and free-text descriptions can easily contain a ';'. A reader then sees an extra field and shifts everything. I could strip or replace semicolons in the description, but that silently changes the data. Quoting the field in CSV style keeps it exact. That means wrapping it in double quotes and doubling any embedded double quote, so a description containing quotes still round-trips.

GrootboekNr is zero-padded numeric text, so it probably needs no quoting. The consumer has to understand quoted fields. That still needs a look, since whatever loads this into Sql may split naively on the separator. A test should cover a description with a ';', one with a '"', and an ordinary one, and check the exact line text.